The settings screen has no agreed range for the price book's staleness threshold or the payment terms, so entered days can be anything. The project list also has no single rule for when a cost-plus row shows its budget instead of the contract value. Both need clear, testable rules.

Today SettingsForm only defines the whole-number input boundary. It rejects empty input, NaN and values outside the int range, but it does not say what range of days the price book's staleness threshold or the payment terms may take. I want those bounds defined here, beside the input boundary, so the settings screen and V5SettingsTests read the same numbers. Staleness runs from 1 to 365. Zero makes no sense as a threshold, but zero payment terms is a real value, so payment terms run from 0 to 365. Defining them as public constants keeps the rule out of the page code, which is being reshaped anyway. The page still needs a look so it clamps or rejects values against these bounds.

In ProjectBasis, IsCostPlus already classifies the contract basis. Target-cost is one of the cost-plus bases. The row decision is a separate question: a cost-plus project with no CostPlusBudget has nothing to show in place of the contract value, so it falls back like a lump-sum row. ShowsBudget joins the two conditions and throws on a null summary, the same way ProjectWords.Closed does. Tests should pin these cases: a cost-plus basis with a budget returns true, a cost-plus basis with a null budget returns false, a lump-sum basis with a budget returns false, and a null summary throws.